Several shared helpers used by the player still throw "not implemented". Opening the M3U list properties fails because the code-page choice cannot be filled. Drawing the channel list fails when it asks whether a row should show the current guide event or the channel description. A PMT update from the engine cannot be merged into the list channel. These helpers need real behaviour, because the list properties, the channel list and playback all depend on them. The code-page choice should offer Auto plus the common pages, and should fall back to Auto when the stored page is not offered.

Right now GetCodePages, IsChannelDescriptionOrEpg, GetChannelDescriptionOrEpg and UpdateOldChannelAfterPmtScan each do nothing but throw NotImplementedException. Any caller breaks: the code-page combo for M3U lists, the channel-list layout and its node items, and the engine graph when it reports new media properties. I want to give each one real behaviour and keep the public signatures unchanged.

For GetCodePages I clear both lists and add Auto as entry 0, with the caption taken from CPC.Loc. After that come UTF-8 (65001), the Windows pages 1250 to 1257, 866, KOI8-R (20866), KOI8-U (21866) and the ISO 8859 family from 28591 to 28599 plus 28605. Each caption is the number followed by the encoding's WebName from Tools.Encodings. Not every runtime provides every page, so I skip any page whose lookup throws instead of listing something that cannot be decoded. The old doc comment said currentIndex is left alone when current is missing. Here, if current is not in the list, the combo will show Auto (index 0), and I will update the comment to match.

Both guide helpers need the same thing, the event running now, so I put that in one private GetEventNow. It gets the EPG channel with EPG.EpgInstance.MainStorage.GetEpgChannel(ch). It asks unsafeGetEventByOrder for EEventOrder.Current at DateTime.UtcNow, and it does this inside a lock on the EPG channel, because the "unsafe" name suggests the caller has to hold it. It accepts the event only if UtcEndTime is still in the future. That way a stale "current" event is not reported as running.

IsChannelDescriptionOrEpg returns false for a null channel. If there is an event now it sets progressNeed and returns true. Otherwise it returns true only when showGuideDescription is set and m_Description is not empty. GetChannelDescriptionOrEpg starts with progress at -1 and progressNeed false. A null channel gives an empty string. When an event is running, progress is the elapsed time as a percentage of Duration, clamped to 0 to 100, and a zero or negative duration gives 0. The text is the caption of the default EPG text in MainBaseDefaultLanguage. With showGuideDescription it also gets the description, joined with " - ", or the description alone if there is no caption. With no event it falls back to m_Description, and null becomes an empty string.

UpdateOldChannelAfterPmtScan returns null for a null engine channel. It returns engineCh unchanged when ChannelList._m is missing or has no channel for listID. Otherwise it clones the list channel with CloneMe and copies over the video, PCR, PMT and ECM PIDs and m_VideoFormat. If the engine reports streams, the clone gets a copy of engineCh.m_LngStreams. I compare the stream arrays by length and IsSameID. When they match, the user's chosen audio and subtitle indexes stay. When they differ, the old indexes could point at the wrong track, so I reset m_rawCurrentAudio and m_rawCurrentSubtitle to 0.

For tests, I want to cover these cases. Auto is always at index 0, and an unknown current gives index 0. A channel with no EPG data and an empty description returns false, and returns a description only when that flag allows it. An event that has already ended counts as no event. Progress stays within 0 to 100. A PMT update with identical streams keeps the stored stream indexes, and one with different streams resets them. I should also check the caller code around ChannelLngStream.IsSameID to confirm it compares what I expect.